The handler that starts the background error check tests whether a worker thread exists twice: once to bail out early, then again around the thread start. The second test can never fail, which makes the logic harder to follow. Tidy it without changing behaviour.

Today the handler returns at once when checkThread is not null. Otherwise it clears interruptErrorCheck, disables startErrorCheckTimer, and then checks checkThread == null again before creating and starting the thread running DoWork. That second check is always true at that point. I'll drop the early return and move the flag clear and the timer disable inside the single null check, ahead of the thread creation. I prefer this to deleting the inner check, because one guarded block shows that all three steps happen only when no worker exists.

The order must stay the same. The existing comment says the flag has to be cleared before the thread starts, or the new check aborts on its first loop, so I'm keeping the comment and the ordering. When a check is still running, the timer stays enabled and the flag is left alone, so the timer retries a second later, just as it does now. A test should confirm both cases. A tick while a worker is running must not reset interruptErrorCheck or disable the timer. A tick with no worker must clear the flag before DoWork runs. I'm also tidying a redundant local alias in the section-code test setup.